The product video script panel does not keep itself up to date. Pressing its buttons or tiles asks the workspace to refresh, but the storyboard tiles are not rebuilt from the view model, the empty-storyboard hint is not toggled, and the preview does not switch to the local copy of the finished video. On a narrow window the preview card still sits beside the storyboard and crowds it. When a step fails, the user is told nothing. The panel should stay in step with the view model, stack the preview under the storyboard when space is tight, and report real failures without complaining about cancellations.

The script panel builder ends by handing callers RefreshProductVideoWorkspace as the refresh routine and calling it once so the panel opens filled. Nothing behind that routine rebuilds the panel, though. The storyboard host, its scroll viewer, the empty-state text and the media player are all locals of the builder, so a plain instance method has no way to reach them. I'll keep a nullable Action field, productVideoWorkspaceRefresh. The builder assigns a closure over those controls to it, and RefreshProductVideoWorkspace just invokes it. The other choice is to lift every control into a field, which spreads panel state across the window for no gain. With the closure, tiles, the page's buttons and outside callers all share one routine. If the refresh is called before the panel exists, it does nothing.

The closure clears shotHost and adds one ScriptStoryboardTile for each entry in vm.StoryboardSlots. It shows storyboardScroll or storyboardEmpty depending on HasStoryboardSlots. It only calls SetSource when the player's CurrentSource differs from CurrentLocalVideoPath, so a refresh does not restart a video that is already playing. The clear-reference button goes through the view model's ReferenceVideoPath property by setting it to null and then refreshing. I still need to check that the setter also clears ReferenceVideoName, which the label is bound to.

For the layout I'm adding a local UpdateStoryboardLayout(width). It treats a width as narrow when it is greater than 0 and less than 600. A width of exactly 600 stays wide. A width of 0 means the panel has not been measured yet, and it must not collapse the layout. When narrow, storyboardArea becomes one column with two rows and previewCard moves to row 1, column 0. Otherwise the area uses "*,248" with the card in column 1. The function returns early if the card's row already matches, so repeated size events don't reassign the definitions. It still has to be hooked to the area's size changes.

Errors go through ShowProductVideoError. It returns silently for OperationCanceledException and otherwise puts the message in the notification bar and logs the full exception. Tests should check that the tile count equals the slot count after a refresh and that the empty hint's visibility follows HasStoryboardSlots. They should check that the preview is only reloaded when the path changes, and check the layout at widths 0, 599 and 600. A cancellation should leave the notification text unchanged.